The block-diagram settings class no longer builds against the updated data-type constructors. Its page-size, page-border, custom page width/height, title and drawing-number fields still pass their category as a `SchemaInfo.CatName` enum member. The border flag also uses the named argument `enumPropType`, which the constructors no longer accept. These fields need to compile again against the new constructors without any change in behaviour. Each field must keep its current default, its category grouping (paper size, custom paper size, legend) and the yes/no property type on the border flag, so the settings look and load as they do today.

Several fields in `BlockDiagramSettings` pass a category to their constructors as an enum value: `VelmeMex.DataTypes.SchemaInfo.CatName.Cat_PaperSize`, `Cat_CustomPaperSize` and `Cat_Legend`. These fields are `_PageSize`, `_AddPageBorder`, `_PageWidth`, `_PageHeight`, `_Title` and `_DrawingNo`. `_AddPageBorder` also names its property type with `enumPropType:=`.

The data-type constructors have been reworked across the project. Other callers now use `PropertyType:=`, `symbol:=`, `Format:=`, `Increment:=`, `Min:=`, `Max:=` and `Comments:=`, and they pass `Category:=""` as a string. So the category slot probably takes a string now, and `enumPropType` is gone. That explains why this file breaks.

The smallest fix that keeps behaviour is to pass the category as a string and rename the named argument to `PropertyType:=`. The value stays `SchemaInfo.PropType.YesOrNo`. I use the literal names `"Cat_PaperSize"`, `"Cat_CustomPaperSize"` and `"Cat_Legend"`. They match the old enum member names exactly, so any grouping or lookup keyed on the category name should come out the same. I could write `CatName.Cat_PaperSize.ToString()` instead, but I'm not sure the `CatName` enum survives the rework. Plain literals don't depend on it. The catch is that a typo would no longer be a compile error, so I need to spell each one carefully.

Everything else in these calls is positional, and I keep it as it is. That includes the default page size `enum_NormalSize.A_2002_420x594`, the 1000 and 500 page dimensions, the minimum of 0, the step values of 1 and 10, and the Greek title and drawing-number defaults. This only works if the order of the positional parameters in `TInteger`, `TDouble`, `TString` and `TBoolean` is unchanged apart from the category's type. I still need to check the new signatures to confirm the category sits in the same position. If it has moved, a string could silently land in another string slot, such as a display name. The neighbouring fields like `_BoxWidth` and `_HorizontalMargin` use positional arguments with no category. They probably still compile, but they need the same check. The note in the class about keeping the page-size enum aligned with PaperSize is unaffected, because the stored integer default stays the same.

A test should build a `BlockDiagramSettings` instance and check three things. First, each touched field still reports its old default. Second, page size and border report the paper-size category, width and height report the custom-paper-size category, and title and drawing number report the legend category. Third, the border flag's property type is still YesOrNo. It would also help to round-trip a saved settings object and confirm it loads the same values.